Annotation save files come out differently depending on the machine's regional settings. On a locale that uses a comma as the decimal mark, the StartVertex and EndVertex coordinates can't be read back reliably. Saved coordinates should always be written in one fixed, locale-independent format so files round-trip and move between machines.

The annotation writes StartVertex and EndVertex as three coordinates with twelve fixed decimals, joined by ", ". It uses string.Format with no format provider, so it picks up the current culture. On a German or French locale the decimal separator becomes a comma, and "1,500000000000, 2,000000000000, ..." can no longer be split back into three values. A file saved there also won't load on an English machine, and the reverse holds too. The fix is to pass CultureInfo.InvariantCulture to both Format calls and add the System.Globalization using. The other option, making the parser culture-aware, would still leave files tied to the machine that wrote them.

The same writer pattern sits in the other annotation types (vertices, positions, bounds, font counts), and the font-count reader gets a matching Convert.ToDouble change. I should still check that whatever parses these vertex strings, probably a shared helper like GetPosFromString, also parses with the invariant culture. A test should set CurrentCulture to something like de-DE, save, and check that the text uses '.' decimals and reloads to the same coordinates.